Four behaviours in the social layer have no regression coverage, and each is a place where a user could get stuck. A spectator should be able to gift the player in seat zero. Releasing push-to-talk after the voice connection drops should stop talking. On the majalis list, picking Popular before the Following request answers should leave Popular's results on screen, not the late followed list. In a direct chat with over four hundred messages, scrolling back should reach the very first one. I want tests that pin down each of these, so a regression shows up in the suite.

All four live in the existing social test class, next to the helpers it already has: `Guest`, `Friends`, `As`, `Live`, `Frames`, `Until`, `StubInput.Tap`, `_router`. Only tests change, so my job is to state each expectation precisely. I am not changing the controllers or screens here. Whether each one passes today is something I still need to check by running them.

The two `TableSocialController` cases need no server. For gifting, I build two people and set `SeatZeroIsOther = true`, which marks seat zero as someone else when I am spectating. Then I assert that `Recipients()` gives slots 0 and 1 in that order. The edge case is slot 0 being left out because it is assumed to be "me". For push-to-talk, I use `FixtureVoiceEngine`, connect, call `HoldToTalk(true)`, and wait a frame so the press takes effect. Then I call `engine.Disconnect()` before `HoldToTalk(false)`. The release has to clear `Talking` even though the engine is no longer connected, so a disconnected engine must not make the release a no-op.

The majlis filter test is about a stale response winning a race. I create a majlis with a unique name built from the guest id, push `MajalisScreen`, and wait until it is listed. Then I tap the Following chip and right after it the Popular chip, looking both up by their localized text through `Loc.Tr`, so the followed request is still in flight. After a one-second wait the name must still be listed. Popular should contain the new majlis, and a followed list that arrives late and replaces it would drop it. One second is a guess at "long enough for the stale answer to land". If it turns out flaky, I will wait on the request itself instead.

The paging test sends m0 through m440 from a to b, then opens `DirectChatScreen` as b and waits for m440. It then resets the `ScrollView` offset to zero up to twelve times, 0.3 seconds apart, to trigger the older-page load, and expects m0 to appear. Four hundred and forty-one messages is past the four-hundred mark the bug is about. Twelve pages limits the loop even if the page size is small, and the 60-second `Frames` timeout covers the sends.